The Leitstand dialogs, including the one for editing an assignment's net minutes, staff count and comment, place OK and Abbrechen themselves, and the base dialog places them differently. The buttons should sit consistently at the dialog's bottom right, set in one place.

Right now this dialog finishes its rows by passing buOK and buAbbrechen to LeitstandEFDialogHilfe.Abschließen. That sets ClientSize to 330 by y + 45 and puts the buttons at (140, y + 8) and (234, y + 8). FenvitoDialog's OnLayout then moves them on every layout to ClientSize.Width - 180 and - 90, at Height - 33. So two pieces of code fight over the same buttons. The helper's positions only hold until the next layout pass, and the two placements don't even match. Other dialogs that set buOK.Location by hand have the same problem.

I'm moving the buttons into a bar owned by the base, which OnLayout keeps at the bottom right. Abschließen then only sizes the dialog, so this call and the other callers drop the button arguments. The bar is wider than the 330-pixel client area, so its left part sits outside the client area. A test should check that OK stays left of Abbrechen at the bottom right, below the Kommentar row, before and after a resize.